SearchView is covered by a single smoke test, and that test sits at the end of a file that holds the test message window helper. Search behaviour needs its own, broader tests covering reset-on-search, cancellation, reset and export, so that regressions in search show up quickly.

Right now the only SearchView test is OpenEmployListFindsTheOneMatchingRecord. It lives at the bottom of the file that defines TestMessageWindow. It builds a Host with Store3, sets the first parameter to "bob", opens the list and checks that one row with phone "0302" comes back. It says nothing about hidden, non-editable or reset-on-search parameters, the WillOpenEmployList cancel path, Reset, or export. Adding all of those here would bloat a file whose real subject is the message window double.

I'm moving the SearchView tests into their own file and deleting this class from here, so that two classes with the same name never exist side by side. The new class can share a Host field, an Opened field and small helpers for adding parameters. The moved test should be made stronger: it should also add a hidden phone parameter, confirm that only one parameter view appears, and confirm that the person's own first parameter value is still empty. Further tests should cover OR-combined reset-on-search and NoRecordsFound toggling, cancellation before a missing reader throws, Reset leaving non-editable values alone, and OnExport output. TestMessageWindow itself stays as it is.